In the one-player play manager, the private list that records which tip balls are currently sitting on the car is called `AddTipBalls`. The name reads like a method or an action rather than a collection, and it does not say what the list holds. That makes the full-car check, the speech selection and the unload logic harder to follow. I want this list to have a name that clearly describes the balls currently loaded on the car. Behaviour must stay exactly the same; only readability should improve.

`AddTipBalls` is a private `List<Transform>` that sits beside the public `TipBalls` and the private `beHitTipBalls`. When a ball lands, the first child of `parent` is appended to it if it is not already there. `TipBallSpeak` then switches on its count to pick a random speech range. When its count equals `Play1ConstantData.Instance.TipBallCount`, the "Voice_SetOff" sound plays, `isRimOutAnim` is set and the full-car event fires. `UnLoadTipBall` clears it. Taken together, the list is the set of balls currently loaded on the car. A verb-like name next to nouns such as `TipBalls` and `beHitTipBalls` hides that meaning.

I will rename it to `loadedTipBalls`. The lowercase start matches `beHitTipBalls`, the other private list, and "loaded" pairs with the existing `UnLoadTipBall` method. I considered adding a comment on the old name instead, but that would leave the confusing identifier in every place it is used. The field is private, so the rename stays inside this class. No serialized Unity field is affected, because private fields that are not marked for serialization are not saved in scenes. A project-wide search for the old name is still worth doing in case anything refers to it by string. The Chinese comment above `RimOutAnim` mentions the list by name, so it has to change as well or it will point at a name that no longer exists.

No logic changes: the containment check, the count comparison, the switch cases and the clear all stay the same. A quick manual check is enough: load balls until the car is full and confirm the set-off voice and rim animation still trigger; then unload and confirm the count resets so the speech range starts from one ball again.